The popArray helpers in SimpleJson that turn a JsonArray into List<int>, List<long> and List<string> each copy every element into a throwaway local, followed by a blank line, before adding it. Tighten these loops so they read directly and consistently, with the same results.

Each popArray overload allocates the result list, walks jsArr by index, stores jsArr[i] in an object local named jsValue, and then casts that local. For int it unboxes to long and narrows to int. For long it unboxes directly. For string it does a reference cast. The local holds nothing the indexer doesn't already give, so I fold the indexer access into the cast and drop the local and blank line. This is purely cosmetic: the casts, their order and the loop bounds stay the same.

Because the cast expressions are untouched, edge cases behave as before. A non-long boxed value still throws InvalidCastException in the int and long versions. A long outside int range still narrows under whatever overflow context the project uses. A null element still becomes null in the string list. Other overloads may follow the same pattern and could get the same tidy-up later, but nothing outside these methods needs to change. A round-trip test for int, long and string arrays should still pass unchanged.